Squaring off an intraday (I) position from Net Positions opens a sell window that is forced to Paylater with MTF ticked and locked. The square-off sell then goes out as a pay-later order instead of intraday. Only Paylater positions should square off as Paylater. Intraday positions should square off intraday, so the trade closes the position it was meant to close.

In frmOrderOdin, the order-for setup checks `Not m_bBuySell And g_IsFromNetSquareoff And Not m_sOrderFor = "D"`. So any net square-off sell that is not Delivery is treated as Paylater: "Paylater" is added to cmbOrderFor, selected at index 3 and locked. That catches intraday (I) positions, which was never intended. The rule belongs only to Paylater positions, so I am narrowing the test to m_sOrderFor being "M" or "P". I am listing those codes explicitly rather than excluding "I" as well, so that no other order-for code falls into the forced branch by accident. Positions that are not Paylater probably keep whatever order-for the window's normal path picks, but that still needs a look.

The test should open the ODIN window the way Net Positions does, with g_IsFromNetSquareoff set and order-for "I" for a sell of TCS. It should set a price, submit, and read the last booked row. That row should show BuySell "S", OrderFor "I" and MTFFlag "N".